The Evrevel character class still refers to the old descriptive power, card and relic types: NudePower, CursePower, StartingCardOne through StartingCardFive, and StartingRelicOne and StartingRelicTwo. The rest of the mod has moved to its current power and card classes, so the character is out of step with them. It may not build, or it may read powers that no longer drive anything. The character should start with the same deck counts and two relics as before. Its nude and weak animation variants should follow the powers that cards actually apply and check today.

The character class reads powers in several places. RefreshIdle sets IsNude from a positive NudePower amount and IsWeak from CursePower at 7 or more, and a comment says 6 stacks is not weak. ResolveAttack and ResolveHurt swap in attack_H and hurt_H when NudePower is present. ResolveAnim computes the same nude and weak pair live. The first bind in EvrevelResolvingBackend seeds the same flags. StartingDeckEntries and StartingRelicTypes list the starting cards and relics by their old descriptive type names. Elsewhere in the project, cards now apply Mlyq where they used to apply CursePower and check Mlmllbnl where they used to check DoubleHealPower. Mlmllbnl is a new counter-stacking buff granted by Mlmllb and Mlyqzb, and cards check whether the owner has it. The asset path of Mlmllbnl matches its lowercased class name, so the project is probably standardising class names on the ids it registers. The character file is the last holdout, so it still points at types the cards no longer use.

The fix is to point every reference at the current type and leave the logic alone. One alternative is aliases or thin subclasses that keep the old names alive. I reject that: it doubles the registered powers and means a creature could hold the "old" one while the cards apply the "new" one, and the animation flags would silently stop matching gameplay. A straight rename keeps one source of truth. The nude check then keys off Mlmllbnl, the same power the cards check for doubled healing, and the weak check reads Mlyq stacks, the power that ExhaustCurseCard and the Yqtx card apply.

Several things must stay exactly as they are. The weak threshold stays at 7 or more, and RingingPower stays the dizzy source, still written with the fully qualified name in the backend. The nude test remains a positive GetPowerAmount in two places and HasPower in the others. Because Mlmllbnl is a Counter power, those two forms should agree, though I will confirm that a zero-stack instance cannot linger. The starting deck keeps its order and its counts of 4, 4, 1, 1 and 1, which makes 11 cards. The relic list keeps its two entries in order. The mapping is StartingCardOne to Mldj, StartingCardTwo to Mlfy, StartingCardThree to Mllz, StartingCardFour to Mldcjb, StartingCardFive to Mlcyby, and the two relics to Mfsnfz and Mlyw. I must get each pairing right, because a swap would silently change deck counts. Mlcyby also now appears in the Overgrowth card epoch, so I should check whether unlocking a starter card there is intended.

Beyond this file, I need to make sure nothing else still names NudePower, CursePower or the Starting* types. I also need a look at whether the old power classes are deleted or still registered. If they are still registered, a stale reference would compile but read a power nothing applies. Localization keys and power icons are tied to the new ids, so those probably need to be present for tooltips.

Tests should pin the animation resolution. A creature with 6 Mlyq stacks is not weak, and one with 7 is. With Mlmllbnl applied, "attack" resolves to "attack_H" and "hurt" to "hurt_H", and other base names pass through unchanged. A null player creature in ResolveAnim returns the base animation. The starting deck should have exactly those five types with those counts, and the relic list should have the two expected types.